In the ranking popup, the method that fills the weekly ranking list takes its leaderboard argument under the cryptic name `lb`. Across the popup code, abbreviated and placeholder names make the logic harder to follow. The parameter needs a descriptive name, and behaviour must not change at all.

SetRankingData clears rankingDatas. It then reads from the GPLeaderBoard passed in as `lb`, calling GetCurrentPlayerScore and GetScoresList, each with GPBoardTimeSpan.WEEK and GPCollectionType.GLOBAL. If the player's own score is non-null, it goes in first, ahead of the global list, so the player can appear twice. None of that is wrong. The only problem is the two-letter name, which makes a reader stop and work out what it is. This is part of a wider cleanup of the popups, where names like oHeight, cAtk, tempDatas and param1 are getting clearer replacements.

I'm renaming the parameter to `leaderboard` and updating its two uses. Renaming a parameter doesn't affect callers, because the call sites pass arguments by position. Still, a quick search for any named-argument call using `lb:` is cheap. The doc comment above the method already describes the ordering and doesn't mention `lb`, so it can stay. No new test is needed beyond confirming the code compiles and the ranking list fills in the same way.